When a drawing window (frmdessin) is already open and I pick one of the plan menu items, such as the top or bottom reinforcement plan, the drawing is redrawn but stays hidden behind whatever window was in front, like the moment curves or the data window. I have to hunt for it. Choosing a plan should always bring the drawing window to the front.

Each plan handler in frmPlancher loops over the MDI children to see whether a drawing window is already open and sets Vr if so. When Vr is true it only calls frmdessin1.Refresh(). Otherwise it creates a new frmDessin with MdiParent = Me. A new form ends up in front anyway, but the refresh branch never changes which child is active. So if the user has since opened the curves or focused frmDonnees, the refreshed drawing stays buried. The fix is to call frmdessin1.Activate() right after the Refresh in that branch. I apply it in all six handlers that share this pattern so every plan item behaves the same.

The existing comment already notes that only the frmdessin1 instance is refreshed when a drawing is open. I extend it to say that instance is also brought to the front. If some other frmDessin were open while frmdessin1 isn't, the wrong form would be activated, but that assumption predates this change. A test should run a calculation, open the moment curves, click the top reinforcement plan and assert that the existing frmDessin is ActiveMdiChild. It should then activate the data window, click the bottom plan and assert the same again.